The forms that remember purchase and sale prices refer to the shared edit-state and wholesale-pricing settings by names that differ from file to file: New/Edit in one place, Insert/Update or ADDNEW/EDIT in others, and Cach1, CTGMBB_GhiNho_Ban or TheoTungKhachHang for the same pricing option. The names do not agree across forms and many say nothing about what they mean. Each value should have one clear name that describes its behaviour, and every form should use it. That way readers and new code can tell which pricing rule or edit state is meant.

In this form, the remembered-price block runs only when the voucher type has NhoGiaMuaBanNhapXuat set and _EditState is New or Edit. The discount lookup then switches on Config.CachTinhGiaMuaBanBuon across four options. Two options read from the remembered-price table, and when the DRAVETIX store exists they use the last invoice instead. One option takes vatTuHangHoa.ChietKhauBan. The last one calls GetCKMuaMuaGanNhat. The sibling forms do the same work but name these values Insert/Update, ADDNEW/EDIT, AddNew/Edit, Cach1–3/Normal or TheoTungKhachHang/TinhTheoGiaQuyDinh. So the shared names are in a muddle, and some labels, such as TinhMomentTuPhieuNhap for a "latest purchase discount" rule, describe the wrong thing.

I am settling on one set of descriptive names. The edit states become CreatingNew and Modifying. The pricing options become ChietKhauTheoKhachHang, GiaTheoKhachHang, LayTrucTiepTuDanhMucHang and TheoChietKhauMuaGanNhat. Each name states what its branch does: discount per customer, price per customer, straight from the goods list, or the latest purchase discount. Keeping aliases for the old names would leave the confusion in place, so every form has to change at once. That covers the sales forms here, the purchase form and probably others I still need to check, because any missed reference stops the build.

In this file I change only the names. The conditions and branch bodies stay as they are, including the DRAVETIX special case and the reset to 0 when no row is found. I still need to confirm that the enum definitions map each new name to the value the old name stood for, so saved configuration values keep selecting the same branch. A test should set each pricing option and each edit state and check that the discount and remembered-price writes match the results from before the rename.